Across the game code, calls that instantiate prefabs still cast their result with `as GameObject` or `(GameObject)`, and a few other values carry casts that do nothing. The compiler already gives these calls the right type, so the casts are noise. Remove them so the code is cleaner, with no change in behaviour.

In the ping handler, `pingPrefab` and `pingTextPrefab` are passed to `Instantiate`, and each result is cast with `as GameObject` before being assigned to a `GameObject` local. Unity's generic `Instantiate<T>` returns the same type as the original it clones. So if those fields are declared as `GameObject`, which is probably the case, the cast does nothing. An `as` cast that could silently yield null would only hide a mistake. Dropping it lets the compiler enforce the type. I am making the same edit wherever this pattern shows up: thumbnails, enemy spawners, treasure, spawn points, shots, trails and the game-over screen. I also drop a `(Vector3)` cast on `ScreenToWorldPoint`, which already returns `Vector3`.

One thing to check first is that every prefab field is really typed `GameObject` and not `Object`. If any is `Object`, removing its cast would stop that line compiling, so each site needs a quick look at its field declaration. Nothing should behave differently at runtime. The check is simply that the project compiles, and that pings, spawns and network spawning still work as before.